Parametric definitions whose lines reference other concepts through RENDIMIENTO(...) or MEDIOAUXILIAR(...) do not reliably add those concepts to the derived concept's breakdown. When the reference carries its quantities (for example "code:2:3"), the concept is not found. A reference with no fields should count as one-to-one. A reference whose code only matches once its trailing "#" is dropped should still add that concept. These parametric lines must give the right children with the right factor and yield. Otherwise parametric items silently lose components or get wrong ones.

Today the concept code comes from a regex over the whole contents of RENDIMIENTO( … ) or MEDIOAUXILIAR( … ). So for "ABC:2:3" the code is the literal "ABC:2:3", and the lookup in Documento.Conceptos fails. The fields are taken with a second regex that needs a ":" inside the parentheses. With no fields, Match(...).Value is the empty string. Splitting that on ':' gives one empty element, not an empty array. The code after that probably reads that lone empty string as the parent quantity instead of falling back to the one-to-one defaults.

My fix is to take only the part before the first ':' as the code, then trim it. When the fields match is empty, camposParaConceptoAdicional becomes an empty array. I keep both regexes as they are and only post-process their results. Rewriting the patterns would risk the lookbehind/lookahead behaviour that other sentences rely on.

The lookup chain near line 355 is a separate problem. It calls IntentarObtenerConcepto with out conceptoAdicional for the raw code, then for the code with "##" removed. Code before that probably already resolves conceptoAdicional in some cases, for instance by trying the code without its "#". The out parameter then overwrites that with null when both lookups fail. Guarding the whole condition with conceptoAdicional == null keeps an earlier hit and skips the alternative-concept path, the one built from the first six characters plus "#" with its option letters. That path only makes sense when nothing has been found yet. I still need to check how conceptoAdicional is set before this point.

There is another cause in the code that inserts several parametric lines at once. It adds them to LíneasParamétricas but never subscribes to their EventoDeCambioDeValor. Editing one of them later does nothing. That handler has to be attached on insertion.

A test should build an item and insert four lines in one call: an option, a RENDIMIENTO with no fields, a RENDIMIENTO with ":2:3", and a comment. It should then replace the comment's value with a RENDIMIENTO whose code ends in "#". The derived concept's breakdown should list the three referenced items in order, with factor and yield 1/1, 2/3 and 1/1.